The leaderboard breaks when its server can't be reached. Switching tabs with no network leaves the "fetching data" overlay stuck on screen and never shows the "Server response not found." message, so the user has no clear way back to the main menu. The rank column is also wrong: when some entries are left out of the list, the visible numbers skip values. Failed loads should clear the overlay, show the message and return home, and ranks should run 1, 2, 3… with no gaps.

The leaderboard coroutine sends a GET to GAME_URLS[20] with the duration and deserializes the downloaded text straight into LeaderBoardData, then reads _data.success. If the request fails at the network or HTTP level, the body is empty or not JSON. Deserializing probably gives null or throws, and the success check then fails with an exception. The else branch never runs, so no message appears and the FetchingData screen stays up. I'll treat isNetworkError or isHttpError as "no data" and skip parsing, and make the success test check for null. Even when the else branch does run, it shows the message without removing the loader, so I'll destroy the FetchingData screen there before calling ShowMessage.

The rank text comes from the loop index, i + 1. Rows are only created for some entries, because the loop body sits under a condition. Any entry that is skipped leaves a gap in the numbers. A separate counter, bumped only when a row is actually created, fixes this without changing which entries are shown.

The tests should check that the week list now numbers its rows 1..childCount, as the month list already does. For the failure path, I'll point GAME_URLS[20] at an unreachable local port, click the day button and confirm the message. I'll then check that the flow lands on Home with no FetchingData clone left under Layer2. The URL must be restored in a finally block so other tests aren't affected.